In the UIManagerGameScene coroutines, local names say little about what they hold. The fade sequences store the duration returned by BeginFade in a variable called just "f". The clear and fail panels keep their blur ramp values in "times" and "effect". These names should state their meaning: one is a wait length, the other is a blur amount. Gameplay behaviour must not change.

In three coroutines of this partial class, the fade-in step follows the same pattern. The coroutine calls g_FadingScript.BeginFade((int)FadeState.FadeIn), keeps the float it returns in a local named f, sets the fade state, and then waits WaitForSeconds(f). The value is the length of the fade. But "f" looks like the type prefix used on fields such as f_BlurSize, and it says nothing about the value's role. I'll rename it f_time in each of the three places. That keeps the prefix style the class already uses and makes it plain that the value is a duration.

This is a pure rename of method locals. Each f sits inside its own coroutine, so the three renames do not affect one another. The new name must not collide with anything already in scope in those methods, and I still need to check that. The names f_BlurSize and n_BlurIterations are close by but different. The other partial files get the same cleanup: the blur accumulators "times" and "effect" become blurRange. Their increments, their comparisons against f_BlurSize, and their yields stay exactly as they are. No logic changes, so a new test adds little. What matters is that the project still compiles and that a playthrough of the fade, clear and fail transitions keeps the same timing and blur ramp.